A rebuilt sensor test profile that contains a [GPIO_Test] section but lacks some GPIO pin specs, such as UART_Test, SensorID_* and the I2C pins, cannot show its GPIO page properly when opened again. It should open and show the GPIO page, leaving the absent pin settings unshown.

The GPIO page fill looks up UART_Test in PageSPEC with FindIndex and then reads PageSPEC[iSPEC_Index].bTestEn directly. When that spec is missing, the index is -1 and the indexing fails. The code after it does the same for the pin specs: the below-AP_607 branch and the AP_607-and-up else branch. I take the presence of UART_Test as the sign that the pin specs exist. I compute that once as a flag and guard the checkbox, the version branch and the final else with it. The comment notes the ID_PIN handling below already copes with a missing spec. I prefer this to adding a check at every lookup, because this set-up creates none of those pins. INT and Reset handling inside those branches is skipped as well when the flag is false.

For the test, I extend the existing profile-rebuild test. After reloading the rebuilt profile, it starts the main window again, opens the sensor test settings and selects the "enGpio_Test" tree node. It then asserts that tbSPEC_Settings switches to "tpGpio_Test" without throwing.